The game tests check too little in three places. The room-turn and ladder tests only assert that one floor panel is visible, and sometimes that one other is hidden, so two rooms showing at once would still pass. The wrong-item check covers only the well spot. Several puzzle cases start from saved progress that marks the needed item as already placed, so using the item to reach the puzzle is never tested. I want the room tests to require that exactly the expected panel is showing, the wrong-item check to run across several spots, and each puzzle to be reached by using its item.

Today the room-navigation tests call seen on one FloorPanel name after each turn and sometimes add an Assert.False for the panel just left. That only proves one panel is visible and one other is hidden. If a turn leaves a third panel active with alpha above zero, or fades in the new room without fading out an old one that the test does not name, nothing fails. The same pattern runs through the ladder test and the bad-argument test. I want one value that states the whole visible floor. It should be easy to compare as a single string and should print usefully when it differs.

So I'll add a floor property that takes every object in Host.objects whose name starts with "FloorPanel", keeps the ones seen reports as visible, and joins their names with commas. Each check then becomes Assert.Equal with the one expected name. It catches both a missing panel and an extra one, and the failure message lists what was actually showing. I prefer this over adding more Assert.False calls because the number of panels would have to be repeated at every step. Host.objects needs a quick look to confirm it includes every FloorPanel, including ones that are inactive at that moment. The ladder case still needs its own turnRBtn check once the panel check stands alone.

The wrong-item test is hard-wired to the well: it carries the bar and the lever, taps R00_Go_Well01 with the lever, then with the bar. I'll turn it into a Theory. Each case gives progress, the right item, the way to the spot, the spot's tap, and the object that should appear. A single decoy, Item_Carrot_00, is carried in every case, so the checks are the same each time. Tapping with nothing selected and with the carrot leaves two items and the change unseen. Using the right item leaves only the carrot and shows the change. I need to confirm that no spot in these cases accepts the carrot, or the decoy proves nothing. The GA_GoWell01 pref check is specific to the well and does not fit a shared theory, so it goes. I should check whether another test still pins it before I drop it.

Three cases to start with are the well, the R02 locker behind two right turns, and the bucket on the fireworks. The fireworks case needs progress Item_Duck_00 and R00_FireWorks00_01 first, so those go in the progress column.

In the puzzle theory, several rows seed flags such as Set_Item_Lever_00, Set_Battery_00, R01_Sofa00_01, Set_DuckImage and R05_Go_Cabinet00_01. Those rows skip the step where the player uses the item. I'll move each into the items column (Lever, Battery, Software, Brush, Duck, RedKey) and add the select and set or check taps to the way. The battery case also needs the intermediate taps R01_Game00_01 and R01_Game00_02 before the battery slot is reachable. The software case keeps Set_Battery_00 and R01_Game00_04 as progress because those are earlier puzzles, not the step under test. The comment should mention that the way now uses the needed item.

The tests should pin down four things. After each turn or ladder push, exactly one named floor panel is visible. A spot ignores both an empty tap and a wrong item, and consumes only its own item. Every listed puzzle is reachable through real item use. If any way string fails to reach its spot, the puzzle's wrong-input and right-input checks will fail, which makes the ways self-checking.